Several wrapper methods in the native interop layer store a call's result in a throwaway local (hRslt, nRslt and similar) and then immediately return that local. The extra variable adds noise and makes these thin wrappers look as if they do more than they do. They should return the checked result directly, with behavior unchanged.

In CreateSolidBrushUnsafe, RegisterWindowMessage and the DrawText wrapper, the result of MustNotEqual is assigned to a local and that local is returned on the next line. The same pattern appears in other wrappers across the codebase, such as GetCapture, AuxOutMessage and the window enumeration helper. The local is never read again, so it does nothing. I'll return the MustNotEqual expression directly in each spot and apply the same cleanup elsewhere so the wrappers stay consistent.

This change is purely about form. MustNotEqual still runs and still throws on IntPtr.Zero or 0 exactly as before. The argument checks and comments in RegisterWindowMessage and DrawText stay as they are, and the return types don't change. I'm not merging the wrappers or renaming anything, because that would widen the scope past a readability fix. No new tests are needed. The existing ones should still show that a zero result throws and a nonzero result is passed through unchanged.